When the family-fun search call to the mobile backend fails, for example because of a network error or a server fault, the exception goes unhandled. The app can crash and the progress dialog stays on screen. A failed search should be logged, should dismiss the progress dialog, and should leave the screen usable.

Right now the method builds a parameter dictionary, including a searchAlpha value with single quotes doubled, and awaits InvokeApiAsync on splashActivity.MobileService against "familyfunapi" with a POST. It then goes straight to result.Count(). Nothing guards the call. Any exception from the service propagates out of the async method, and _progDialog is never hidden. Because this probably runs from a UI handler, the fault can take the app down or leave the spinner stuck.

I'll declare result before the call, wrap only the InvokeApiAsync await in a try/catch, write the exception to Console, hide _progDialog, and return early. That keeps the existing empty-result branch, which turns off listCount.enableAutoScrollLoad, for genuine empty responses only. I'm not wrapping the whole method, because later list-handling bugs shouldn't be swallowed as network errors. The catch stays broad because the exception types from the mobile client vary. A test should make the service throw and check that no exception escapes and that the dialog is hidden.